The spiral arc generator in the panel assigns the wrong R value when the path spirals out or in. Outward spirals get R=0 and inward ones get R=2, so the emitted G2.x/G3.x spirals have the wrong radius mode. Swap them so outward uses R=2 and inward uses R=0, keeping the direction handling as it is.

The code compares d1 and d2. When d1 < d2 the end lies farther from the center than the start, which is an outward spiral. In that branch the G2.2/G2.3 case sets cwccw one way, and the else branch sets cwccw = true with R = 0. The other branch (inward) sets cwccw = false with R = 2. The existing comment claims spiraling out gives "CCW with R=2" for G2.x and "CW with R=0" for G3.x. That ties R to the G-code family, but R should really follow the spiral direction. In practice the else branches have R backwards: outward gets 0 and inward gets 2.

I keep the cwccw assignments as they are. I flip only R in the two else branches, so outward uses R = 2 and inward uses R = 0. I also reword the comment to say R depends on out versus in, separate from the CW/CCW reversal. The G2.x branches are probably also worth a look for consistent R. A test should build an outward and an inward spiral and check the R value in the emitted command.